The "Action List" menu item opens on plain Ctrl+T. That is probably too easy to hit by accident, or it competes with other uses of Ctrl+T. The item should open only on Ctrl+Alt+T. The menu should show that shortcut, and the item should still open the same action list.

Right now `trxEditWorkToolStripMenuItem` sets `ShortcutKeys` to `Keys.T | Keys.Control`. Any Ctrl+T while the main form has focus therefore fires `trxEditWorkToolStripMenuItem_Click`. I want to keep the letter T, because users already link it to the action list. I will only add the Alt modifier, so the value becomes T | Control | Alt. I prefer this to dropping the shortcut or picking a new letter. `ShortcutKeyDisplayString` is not set here, so the menu text should probably show the new combination on its own.

I still need to search the rest of the form and its dialogs for any item already bound to Ctrl+Alt+T. I also need to check any help text or documentation that names Ctrl+T for this item. Ctrl+Alt is how Windows reports AltGr on some keyboard layouts, so that is a possible edge case to keep in mind. A test should assert that the item's `ShortcutKeys` equal Control | Alt | T and no longer equal Control | T alone.